When the site runs under Mono and a request is served through a real page, reading a controller's ModelState fails because Mono's Page has no ModelState. Controllers should work there, using their own model state whenever the page has none.

Today the ModelState getter checks whether the current handler is a Page. If it is, it calls PageModelState, which reads page.ModelState; otherwise it builds a fresh ModelStateDictionary. PageModelState is kept as a separate method so that Mono only meets the missing member under a page. That was enough while tests called controllers directly. Once the tests drive the served site through its pages, the handler is a Page, so on Mono that method gets JIT-compiled and fails because Page.ModelState does not exist.

I'll also check whether Page actually has a ModelState property, using typeof(Page).GetProperty, and call PageModelState only if it does. Keeping it a separate method means Mono never JIT-compiles it. I prefer this to catching the failure because the check is cheap and runs at most once per controller, since the result is cached in modelState. On Mono, errors then go into the controller's own dictionary. Whether the page's validation summary still shows them there probably needs a look. A served-site test on Mono should show that a page-driven post such as Register completes without this failure. The summary comment should name the Mono case too.